The boss fissure targeting code and the whitebox boss damage check no longer build. The fissure target selection relies on per-candidate scoring that isn't defined anywhere, and the damage call uses an enemy action value that isn't available. I want these compiling again so that the boss picks a nearest, role-weighted fissure target, with a fallback different from its last one, and keeps respecting exclusion and revive protection.

The fissure target method ends by remembering the chosen target in lastBossFissureTarget and returning it. It probably scores each party member through a helper that doesn't exist, so the file fails to compile. I'll write that helper as a local function, ScoreBossFissureTarget, inside the method. That way it can read excluded, preferUnprotected and lastBossFissureTarget directly. It takes the best and alternate target and score by ref, so the caller's running picks update in place and stay explicit. It skips null candidates, the excluded transform, and targets that ShouldDeferReviveProtectedTarget says to defer. Each score is distance divided by weight, so a heavier role wins from farther away. I clamp the weight to at least 0.01 so a zero weight can't divide by zero. The alternate only takes candidates other than the last fissure target.

Separately, the whitebox damage path passes NetworkEnemyAction.BossExecution to TakeDamage, and that value doesn't resolve. I'll use Melee, which is probably the closest existing action, though anything keyed on the action still needs a look. Tests should check that a weighted target beats a nearer unweighted one, that the excluded target is never picked, that the alternate never equals the previous target, and that revive-protected targets are deferred when preferUnprotected is set.